Several controls on the main window do nothing when used. The run-actions button, the session-progress button, the SIMBAD search with transit time, the expanded target data button, the OS filter combo and a double-click on the session path are never wired to any behaviour. Users expect these controls to work: running only the action rows, seeing the frames taken so far, getting a target's time to transit, and so on. Each control should behave as its tooltip or label promises.

The form's constructor subscribes many events, such as the session grid's CellEndEdit and the form's own MouseMove. It does not subscribe the pcbRunActions, pcbShowCurrentSessionProgress, pcbFindInSimbaAndComputeTransitTime and pcbFASTExpandedTargetData clicks, the cmbOSFilter selection change or txtSessionPath's double-click. CmbOSFilter_SelectedIndexChanged exists in another partial file, but nothing hooks it up, so I move it next to the rest and subscribe it. For run-actions I set FASTActions.RunActions and reuse tsbExecuteSession_Click rather than writing a separate thread. executesession probably already honours that flag by skipping setup and target rows and clearing it at the end, which still needs a check. The progress view shows a copy of SessionProgress in a read-only grid inside a modal form, so the live table isn't bound while the session writes to it. The transit helper reuses the SIMBAD search. When the mount can't be read, it logs "N/A". The expanded view just calls BtnShowOnlyRemoteData_Click.

In this test file I pin down two things. First, a run-actions click with an Idle row finishes the session thread, logs "> FAST is going to wait" and "> Action run completed", and leaves RunActions false. Second, after two updateSessionProgress calls for 2.0 s on "L", the dialog's single row reads "L;2;2". The dialog is modal, so I open it with BeginInvoke, locate it through Application.OpenForms, read the grid on its own thread, then close it.